When a product is loaded back into the editor from the PC database, the stock setting and the stock count do not come back. The stock choice and the count box are left as they were, so re-saving can lose or change stock data. Loading should restore both as they were saved.

The read-from-database path fills most fields from the first row of dataTable1, such as dTP14, tB25 (DirectoryID), tB15 (PcLegend) and tB16 (MobileLegend). It never touches the stock group gB13 or the count box tB13, even though the saved row carries Zaiko and Zaiko_num. I also need to check that DB_Save writes Zaiko as "0" for normal stock, with the count in Zaiko_num. Given that, I check gB13_rB1 when Zaiko is "0", check gB13_rB3 for any other value, and put Zaiko_num into tB13.

I'm placing this next to the other field reads rather than adding a separate mapping. Anything that is not "0" falls to rB3. That is a simplification: if DB_Save can write other values that belong to another option in gB13, I should look at that. The editor test's read case should check that tB13 shows the saved count (for example "7") and that gB11_rB1 and the neighbouring radio buttons are also restored.